On the parents' bedroom door ("ryousinsinnsitu"), using any selected item unlocks it and consumes item14, even when item14 was not the item used. Only item14 should unlock the door. With any other item, the door should not unlock and no item should be lost.

Right now the "ryousinsinnsitu" branch checks only GC_GameManager.bItemSelect and bUseKeyToRyousinSinsitu. So any selected item goes down the unlock path. That path plays "door_key", runs talk 31, sets the unlock flag and removes item14. The existing comment even describes it as "any selected item". Nearby handlers, such as the bath in Stg5 and Stg7, already compare strItemNameForUse against a specific item name. I'll follow that pattern and add strItemNameForUse == "item14" to the unlock condition, then update the comment to match.

Edge case: with a different item selected and the door still locked, neither of the first two branches now matches. Whatever the remaining else branches do in that state still needs a look. Tests should pin three things down. Tapping with no item selected still gives "door_close" and talk 30. Using a non-key item leaves item14 in the inventory and the flag unset. Using item14 unlocks the door once.